When a sub-request reports "retry", the conversion loop treats it like "unavailable" and never polls it again. The loop can then finish while that sub-request is still being retried, so its result is lost. Retried sub-requests should keep being tracked until they settle.

The polling loop sleeps before each pass and walks the sub-requests, switching on their status. Only "pending" and "inprogress" lead to a fresh queue.GetRequestStatus call and the handling after it. "retry" is grouped with "unavailable" and default, which just break. So a retried sub-request is never refreshed, and it probably does not hold hasParsedAllSubRequests false either. The loop can end early, and that sub-request's outcome is never picked up. The fix is to move "retry" into the same case group as "pending" and "inprogress", so it is re-queried and handled the same way. I also update the loop comment to say the loop runs while anything is pending, in progress or retried.

Since there is no overall time limit, a sub-request stuck in "retry" now keeps the loop alive, just as a stuck "pending" one already does. I still need to check that hasParsedAllSubRequests is set to false for this branch the same way it is for the others.

A test should give one sub-request the status "retry", then a final status. It should assert that the loop waits for that final status and handles it. It should also assert that "unavailable" is still skipped.